The Tilda recording HID adapter is broken in two ways. It still depends on the WCF caller-ID namespace, which the project no longer uses, and it builds its devices from the plain Tilda HID device class instead of the recording one that matches the TildaCIDHID.Record driver. Worse, when the driver reports that a dongle has connected, the adapter tells listeners the device has disconnected, so the service and the tray's device list show the wrong state. The adapter should compile without the WCF dependency, use the recording device type throughout, and report connects as connects.

This adapter listens to the TildaCIDHID.Record handler. On MultiHIDDataReceived and MultiHIDConnect it looks up the device for e.port with getDevice and creates one with addDevice when none exists. Both paths cast the result to ClsTHidDevice, and addDevice also constructs a ClsTHidDevice with enDeviceMode.CIDMd. The connect handler then calls dev.OnDeviceDisconnectedRise(). That looks like a copy-paste slip from the disconnect path: every connect is reported to subscribers as a disconnect. The file also imports Calbevan.CallerId.WCF, which is being dropped from the device classes as well, so the import has to go too.

I'm moving the whole file to ClsTHidRecDevice: the construction in addDevice, both casts, and the RemoveDevice parameter. Changing only the constructor is not enough. The casts have to agree with what addDevice creates, because a mismatch would throw InvalidCastException on the first event for a port. Keeping the plain class is not right either, since this adapter is for the recording driver. CIDMd is now an alias of CID in enDeviceMode, so the constructor argument still resolves. I still need to confirm that ClsTHidRecDevice has a matching (enDeviceMode, string) constructor and exposes OnDeviceConnectedRise, and that nothing else in the project expects this adapter's devices to be ClsTHidDevice.

A test should pin down a few things. A connect event for an unseen port adds exactly one device, fires OnDeviceAdded once, and then raises the device's connected event, not its disconnected one. A data event on the same port reuses that device rather than adding a second. The data path should also be checked with a null Calllogobject. The existing log line reads e.Calllogobject.LineNumber before the null check, and that behaviour is worth a look separately.